Reloading a machine gun with rounds still in the clip fills the clip to ClipSize even when the reserve holds fewer rounds than the gap. The clip ends up with rounds the player never had. A partly full clip should gain only what the reserve offers.

In WeaponMashineGun.LoadAmmoIntoClip, when Clip is above zero, count is overwritten with ClipSize - Clip. The count passed in, which reflects the rounds actually on offer, is thrown away. AmmoDecrement is then capped at that gap. So with Clip 2 and one round in reserve, the clip is still topped up to full, while only what the reserve can cover is charged. My fix keeps the gap as a ceiling but takes the smaller of the gap and the incoming count. AmmoDecrement stays capped at the new count. The example in the comment still holds: ClipSize 30, Clip 12 and Ammo 100 give 18. When Clip is zero, nothing changes.

The same overwrite appears in the pistol, double pistol, rifle, SMG and sniper rifle, so each gets the same fix and the comments are corrected. A parameterised test should arm each weapon type with Clip 2 and Ammo 1, reload, and expect Clip 3 and Ammo 0.